The state type used while splitting SQL text into statements has 21 real states, but callers also use the short names fme through fmy, and today each of those is its own separate value with ordinals 21 to 41. So a splitter that sets "fme" is never in the normal state as far as anything else can tell. Equality checks, ordinal switches and the Teradata BTEQ command lookup all fail to see the state that was meant, and scripts split wrongly. Each short name should be the same state as the real one in the same position, and the enum should list only its real states plus stisddl and stprocedurebody.

Right now EFindSqlStateType declares its 21 states, from _stnormal through _stBigQueryIf. It then adds fme through fmy as new instances with ordinals 21 to 41, and stisddl and stprocedurebody at 42 and 43. All 23 extras are appended to _values, and the nested __Enum mirrors them as distinct members. So fme is never the same object as stnormal and never has its ordinal. Any code that sets state to fme and later compares it with stnormal, or switches on state.ordinal() through __Enum, lands in the wrong branch or in none.

The names are clearly meant as positional aliases: fme is the first state, fmf the second, and so on up to fmy, the twenty-first, which is stBigQueryIf. The comment I am adding records the anchors that matter: fmo is the state TTeradataBTEQCmd reads as BTEQ, fmp through fmr are MultiLoad, FastExport and FastLoad, and fmu and fmv are the GaussDB package states. I will make each alias a static property that returns the existing instance, for example fme returning _stnormal. That way reference equality, ordinal() and any switch all agree.

Another option would be to keep separate instances and translate them wherever they are used. I reject it because every == check against the real fields would still miss, and the mapping would be spread across the code. In __Enum I do the matching thing by defining fme = stnormal and so on after the real members. stisddl and stprocedurebody stay genuine new states, now at ordinals 21 and 22, and they are the only ones appended to _values. So values() ends up with 23 entries, where it had 44.

There are edge cases. Because the aliases now share values in __Enum, a switch that labels both an alias and its real name will no longer compile with duplicate case labels, so every such switch needs a look. Arrays sized from values().Length shrink, and anything indexed at the old ordinals 21 to 43 probably needs checking. Code that asks for the name of an alias will get the real state's name, and I should check whether anything looks states up by the string "fme".

Other code has to move with this change. Switch sites in the splitters were written with case labels that made sense only while the aliases were distinct. Once fme means stnormal, those labels have to name the state each branch actually handles, and I need to go through each one. The PostgreSQL command path also needs attention. It appears to expect stisddl between statements, and now that stnormal really is the normal state, the caller or the command class has to hand it stisddl when the state is normal.

A test should pin down several things. EFindSqlStateType.fme is the same reference as the stnormal instance and fmy the same as stBigQueryIf. stisddl.ordinal() is 21 and stprocedurebody.ordinal() is 22. values() has exactly 23 entries with no duplicates. Beyond the enum itself, splitting a T-SQL script with GO separators, a procedure and a TRY/CATCH block, a Teradata BTEQ script, and a PostgreSQL DDL script should each produce the expected statement boundaries.